The free-item sales report (VentasArticuloLibre) fails on databases whose table has no IdCaja column. The Caja filter is already skipped in that case, but the query still reads val.IdCaja directly and errors out. The report should run on those databases too, with the Caja column left empty, as the Tienda column already is.

Today the code checks whether IdCaja exists with ReporteFiltros.ColExiste and only builds the caja filter when it does. The SELECT, though, always lists val.IdCaja AS Caja. On a schema without that column, SQL Server rejects the whole query, so the filter guard is worthless there. Tienda and Usuario already handle this by computing tiendaSelect and usSelect, and Tienda is always selected so the grid column exists and is hidden later.

I'll keep the ColExiste result in a hayCaja local so the check runs once, and build cajaSelect from it. It is val.IdCaja when the column exists and CAST(NULL AS INT) when it doesn't. I cast the NULL so the column still has a definite type and the grid binding stays consistent. Selecting the column always, rather than dropping it, matches the Tienda approach. Whether the grid should hide an all-null Caja column still needs a look. A test should run the report against a table without IdCaja, with and without cajas selected, and check that it returns rows with Caja null.